The browser's navigate-error event carries a frame name and a writable Cancel flag that suggest handlers can stop the browser's error handling. Nothing needs that. The event should report only the failed URL and its HTTP or WinINet status code, so its purpose is clear.

Today NavigateError in the event sink builds a WebBrowserNavigateErrorEventArgs from url, frame (cast with "as string", so a non-string frame becomes null), statusCode and the incoming cancel value. It raises OnNavigateError and then copies e.Cancel back into the ref cancel. The args also expose a Frame property. I believe subscribers only look at Url and StatusCode. If so, Cancel only ever gives back the value the browser passed in, and Frame is dead weight. A settable Cancel invites someone to rely on suppressing the browser's error page, which nothing here is designed around.

I'll cut the constructor to url and statusCode, drop Frame and Cancel, and raise the event in one call without touching the ref cancel. The browser then keeps its own value. Before doing this I still need to search every OnNavigateError / NavigateError subscriber and confirm none sets Cancel or reads Frame, because that would quietly change behaviour. Callers that build these args directly must switch to the two-argument constructor. A test should check that a handler receives the exact URL and status code, and that cancel reaches the browser unchanged.